The edit toolbar still refers to card field IDs and the recognition charset enum through the old WKernelObj namespace. It also imports WMCommSetting and declares its own SetCleanRectDelegate. The WCExpress.WCEdit code is moving to the MiriVio namespace for these types, and sibling edit files are making the same move. Until this file follows, the project will not build cleanly and field IDs will be referenced two different ways. When the toolbar copies Outlook contact data into the recognized card, every name, phone, fax, address, email, web, nickname and spouse field must still reach the same slot.

Right now the toolbar copies data held on g_GlobalObj into WMSystem.WSystem.GetSystem().RecogedCard. Each Outlook value that is not null is written to its matching card field with SetFieldString, keyed by a WKernelObj.WCFieldID member: full, first and last name, position, company, department, the office, home, other, company-main and primary phones, the three faxes, mobile, pager, the three office emails, the web address, nickname and spouse. The three addresses go through SetAddressFieldString instead. That call takes the street, city, state, zip and country parts plus a charset, which is cast from g_GlobalObj's stored value to WKernelObj.WRECOG_CharSet.

The trigger is the namespace move. Other edit files now import MiriVio in place of WKernelObj, and they spell field IDs as MiriVio.WCFieldID.Nick_Name, MiriVio.WCFieldID.Birthday and so on. This file uses fully qualified names, so each WKernelObj prefix has to become MiriVio. WRECOG_CharSet is probably in the same namespace, since it came from WKernelObj alongside the field IDs, but I still need to confirm MiriVio exposes it under that name.

I could add a using MiriVio directive and drop the prefixes. I'm keeping full qualification because this file already writes every reference that way, and it is a one-to-one rename with nothing else touched. Short names would also risk clashes with other imported namespaces like GlobalObj or Ini.

The file also declares a namespace-level SetCleanRectDelegate inside WCExpress.WCEdit. The WCEditOutlookData file is dropping both SetCleanRectDelegate and SetFieldPositionDelegate from the same namespace. WCEditRemark still uses SetFieldPositionDelegate, so the delegates probably move to one shared place. If I leave my copy of SetCleanRectDelegate here, it will likely collide with that shared declaration, so it goes. I need to check where the single surviving definition lives, and that its signature is still void with no parameters. The WMCommSetting import also goes. I expect nothing here depends on it after the change, but I'll confirm by building rather than assume.

Edge cases: the null checks on each Outlook value stay exactly as they are, so an absent value is still skipped and never written as an empty string. The enum members keep their names, Office_TEL2, Other_TEL1, Company_Main_TEL1 and the rest. That only preserves behaviour if MiriVio.WCFieldID maps each name to the same underlying value WKernelObj used. This matters most where the card stores fields by integer index. The charset cast is a plain integer-to-enum cast, so if the MiriVio WRECOG_CharSet numbering differs, addresses would silently get the wrong charset. That needs checking against the enum definition.

Elsewhere, the birthday and anniversary block that follows these writes probably references field IDs too and needs the same rename. Other files in WCExpress.WCEdit and WCExpress.Dialog are being migrated in parallel, including the shift to WSBScan and WCExpress.BindingObject. Any remaining WKernelObj reference in the project will show up as a compile error once the old namespace is gone.

A test should fill g_GlobalObj with distinct values for every Outlook field, including all three address parts and a non-default charset. It should run the toolbar's copy routine, then read RecogedCard back and assert each value sits under the expected MiriVio.WCFieldID with the charset intact. It should also set a few fields to null and assert those card fields are left untouched.